Before any compute, choosing File > Export Results... on a selected Volumetric or Planar object does not show the "Export Results" message telling the user that there is nothing to export. These objects hold B field arrays even before a compute, so they look as if they had results. Every probe type should report "nothing to export" until it has actually been computed.

Today `hasResults()` returns `_B != null`. That works for a Linear, whose field array probably appears only after a compute. A Volumetric or a Planar probably sets up its B arrays as soon as it exists, so the check passes before anything has been computed. Export then goes ahead on empty or stale data instead of showing the "Export Results" message. The array being allocated is the wrong signal. What matters is whether a compute finished and left valid results, so `hasResults()` should return the `_goodResult` flag. I still need to check that `_goodResult` is set when a compute succeeds and cleared when the probe is invalidated or edited. If it is not, export would either stay blocked after a compute or be allowed on stale data.

The test should pin down this behaviour for all three kinds. I extend the export test so it loads a temporary file holding the example file plus a Volumetric "box" and a Planar "plane". For each of "box", "plane" and "axis" in turn, I select it, check that the menu shows the "Export Results" caption, and deselect it again. After that I select axis, compute, and run the existing export check unchanged.